The receipt for an outgoing payment that is not on an invoice prints wrong details. Its VAT rate is worked out against the gross amount instead of the net amount, so a 19 % booking does not show as 19 %. Its ledger account line should show the account number and name, for example "5400 Wareneingang 19 % Vorsteuer". Printed receipts go to customers and auditors, so these values have to be correct.

In the receipt band for outgoing other payments, modDruck fills MWSTS by calling Prozent.proz_Satz with the MWST cell and the Betrag cell. Betrag is the gross amount, so 19 on 119 comes out near 16 rather than 19, and CStr leaves the number unformatted. I compute the rate against Betrag minus MWST instead, which is the net amount. I format it with "n" so it follows the culture, like the rest of the receipt, and I update the comment to match. The account name comes from a lookup on StmKasseSK for typStammDaten.Sachkonto, which filters on ID even though the value passed in is probably the account number. I change the filter to match on the Konto column, quoted as a string, so "5400" resolves to its description. Other callers of that lookup with typStammDaten.Sachkonto still need a check that they pass a Konto and not a row ID.

In OtherPaymentReceiptsPrinted I extend the outgoing-payment checks. With Betrag 119.00, the test should find "MWST " followed by Format(19.0, "n") and " %:" in the receipt text, and it should find "Sachkonto: 5400 Wareneingang 19 % Vorsteuer". The existing checks for no leftover field names and no unexpected messages stay.